The refresh test in the mode tests checks that a shuffled board holds the same values as before by way of a private helper. That helper parses every value and turns it into a letter. The comparison should be plain and readable, and a failure should show the board's own values rather than letters.

Today the test calls Sorted on both boards. Sorted replaces " / " with a space, parses every entry with int.Parse, orders the numbers and maps each one to a character offset from 'a'. This works, but it is indirect, and a failure prints a string of letters that has to be decoded back into block values. The other test files are being tidied around shared setup, so this bespoke helper stands out as extra machinery in ModeTests.

What the test needs is multiset equality. I can split each board string on spaces, order the pieces and compare the two sequences with Assert.Equal. The ordering is lexicographic, so "10" sorts before "2", but that does not matter for equality. The "/" row separators stay in as tokens. Both boards probably have the same shape, so both should carry the same number of separators, and they then cancel out.

Besides checking that nothing is still moving, the test still asserts three things. The board changes, which Assert.NotEqual covers. It holds the same values afterwards. And a tap still works afterwards.